Audit trail entries for clinical records are written with identifiers that come from many unrelated enums. Lipo measurements use EClinicalCategory and EClinicalDataOperation, and other record types use their own section and action types. Nothing guarantees these agree on category or operation values, so audit rows may not consistently identify which table was touched or what was done. Every data-access class should record audits with one shared table and action vocabulary.

In the lipo measurements data access class, the add, edit and delete methods each call Client.ClinicalAuditTrail.Insert. The category is cast from EClinicalCategory.ClinicalLipoMeasurements, and the operation comes from EClinicalDataOperation Add, Edit or Delete. Sibling classes cast from their own enums: SectionTypes and AuditType for handouts, ClinicalAuditCategories and ClinicalAuditStatus for waxing, DbClinicalSecurity enums for notes, and a DocumentTypeIds constant with ACTION for vitamins and supplements. All of these end up in the same audit columns. Their underlying integers probably don't line up, so a report reading the trail can't reliably tell which table or action an entry refers to.

I'll switch every call to the shared Tables and Actions enums, using Tables.TableClinicalLipoMeasurements here with Actions.ActionAdd, ActionEdit and ActionDelete. I'll keep the existing call order and arguments, including the caller-supplied nPatientId and the lack of a transaction, so only the identifiers change. The same swap is needed in every other data class that writes audit rows. Old names such as Insert, Modify, Create and Update all collapse onto ActionAdd and ActionEdit. Rows already stored with the old numbers still need a look, since readers may have to map them. A test should assert that each add, edit and delete writes exactly the Tables and Actions integers expected for that record type.